The effect entity no longer compiles. When it lazily fetches its behavior from the pooled-object singleton, `ClassObjectPool` now resolves to a namespace, not to the pool class. Effects need to build again and keep drawing their `EffectBehavior` from the shared pool, like the other entities.

Both `onParser` overloads, the one taking a source entity and the one taking a position, start the same way. If `vBehavior` is null, they pop an `EffectBehavior` from `SingletonObject<ClassObjectPool>.instance`. The pool class now lives inside a namespace that is also called `ClassObjectPool`; the new behavior file already imports it with `using ClassObjectPool;`. Inside the type argument, the bare name now refers to the namespace, so the generic reference breaks.

I could add a using directive or an alias, but a using would not help here, because the bare identifier still binds to the namespace. The other entities (`E_Unit`, `E_Monster`, `E_Object`, `E_Firing`) are being fixed by fully qualifying the name as `ClassObjectPool.ClassObjectPool`, and I'll do the same here so everything stays consistent. Nothing else in this file changes: the null check and the later `onParser` call are untouched. The check that matters is that the project compiles and that an effect parsed twice reuses its first behavior rather than popping a second one.